Each test class that drives the real form repeats the same setup and teardown: it shows the form, implements IDisposable and closes the form afterwards. This duplication is easy to get wrong in a new test class. Showing and closing the form should live in one shared place.

Today CopyRestoreTests, FolderSelectionTests and HostTests each implement IDisposable. Each gets a field Form from the harness's ShowForm, which creates the frmFSAddon, shows it and pumps events. Each then closes the form in its own Dispose. A new test class has to copy all three pieces, and forgetting Dispose leaves a form open after the test. I want one abstract base class that owns a protected Form, shows it in its constructor and closes it on Dispose, so each test class only needs to inherit it. A base class fits better than keeping ShowForm, because the teardown is the part that gets lost, and only inheritance ties the closing to the showing. ShowForm then has no callers and can go.

In CopyRestoreTests the constructor sets the text boxes and calls GetFilesFolders on Form. That still works, because the base constructor runs first and the form is already shown by then. Field initialisers such as NewFolder also still run before the derived constructor body. Other test classes outside this set may still call ShowForm, and that needs a check. The existing facts should pass unchanged. While I'm in HostTests, I'll pair each link with its expected target instead of using the If on identity.